The hero evolution confirmation popup throws a null reference when the selected weapon has no evolution material data, that is, when m_require_material is null. It fails while setting up the required-materials display, while checking whether items can be compensated, and while building the coin-shortage error message. The popup should open and work normally when no material data exists, instead of crashing.

Right now PopupHeroEvolutionConfirmation assumes m_require_material is always set. In three places it calls FindRequireCoin or FindRequireItems on it without a check. The first is the setup code that fills UIRequireMaterials with the coin text and the item list. The second is CannotCompensateItems. The third is the else-if branch that compares the required coin with ServerCache.cacheUserData.money to pick the EvolutionError_CoinShortage message. If the field is null, any of these throws. I'd rather guard each use than invent a placeholder material object. An empty object would need a type and data I can't see here, and it could show a misleading "0" cost.

With the guard in place, setup skips SetRequireCoin and SetRequireItems when the field is null. I still need to check what UIRequireMaterials shows by default, and that iconList is empty rather than null, because the foreach over it still runs afterward. CannotCompensateItems returns false, meaning nothing is missing. The coin-shortage branch is simply not taken, so the error selection falls through to whatever comes after it. A test should open the popup for a weapon with no material entry and confirm there is no exception, no coin-shortage message, and no compensation prompt. It should also confirm that weapons with material data behave exactly as they do now.